Several stat-based passives behave backwards. Energy Shield, Thermal Shield and Unstable Barrier should spend energy or heat to block damage, and Weaponized Exhaust and Overkill should spend their stat to boost damage. Instead, the first four raise the stat, and Overkill costs nothing at all. Absorbant Shield and DICE are meant to gain the stat and should stay as they are. Separately, the doc comments on the Mending Payloads and math-module tuning values describe mechanics the game no longer has, which misleads anyone balancing them. The passives should charge the correct cost, and the comments should match what the values actually do.

The shielding and damage-boost passives are all built from StatShielding and StatDamageBoost, and each takes a conversion ratio as the fourth argument. Energy Shield and Thermal Shield pass 1, Unstable Barrier passes 0.1f, Weaponized Exhaust passes 0.1f, and Overkill passes 0. Absorbant Shield passes 0.25f and DICE passes 0.1f. The ratio's sign decides the direction: a negative value draws the stat down and a positive value adds to it. Under that rule every passive here is currently a gain, apart from Overkill, which has no cost at all.

That is the cause of the bug. The "spend to protect" and "spend to hit harder" passives were written with positive ratios. As a result, taking damage behind Energy Shield or Thermal Shield fills energy or heat instead of draining it. For Thermal Shield that is worse than a free shield, because heat is the stat you want to keep low. Absorbant Shield and DICE are the genuine gain passives; they already use positive ratios and zero for their first amount, so they stay untouched.

I could make the classes treat the ratio as a cost and flip the sign internally. That would invert Absorbant Shield and DICE, and then they would need their own flag, so it means more moving parts. I prefer to keep the class semantics and fix the data. I will negate the ratios for Energy Shield, Thermal Shield, Unstable Barrier and Weaponized Exhaust. Overkill needs an actual cost, so I am giving it -0.05f; a zero there is probably an oversight rather than a design choice. The sign convention is easy to get wrong, so I will document it in a short summary above Energy Shield, the first of the group. That keeps the rule next to the declarations where the next person will read it.

While I am in this file, the doc comments on the tuning constants need correcting. MendingPayloadHealAmount is described as an upper bound on outgoing damage that gets converted into healing. In fact it is the heal the owner receives for each payload projectile fired. The four module constants are private, so I can check their uses in this file. The comments still describe mine tweaks: a flat bonus to mine damage, an increase to mine EnergyCost, a reduction of BeaconEffectRange, and a multiplier on mine damage. The modules now act on each hit of a caster math ability instead. AdditionModuleDamage adds flat damage per hit. DivisionModuleSiphon takes energy from the target, and half of it goes to the dealer. MultiplicationModuleRange is the splash radius around the target. MultiplicationModuleDamageRatio is the share of the hit dealt to each enemy caught in the splash. I will rewrite the comments to match those behaviours and keep the worked examples: 20 becomes 50 for addition, and a 40-damage hit splashes 20. None of the values change.

Some edge cases still need a look. Unstable Barrier and Overkill pass extra boolean flags, and I need to confirm that a negative ratio interacts correctly with those modes, particularly when the stat is already at zero or close to it. The same check applies to how StatShielding behaves once it can no longer afford the cost. Overkill's 0.15f bonus now carries a price, which is a balance change worth noting for whoever tunes it. Any tooltips or descriptions that read the ratio probably assume a positive cost and should be checked for how they display a negative number.

Tests should pin down direction, not just magnitude. After absorbing damage, Energy Shield and Unstable Barrier should leave energy lower, and Thermal Shield should leave heat lower. Absorbant Shield should leave energy higher. A boosted hit from Weaponized Exhaust should reduce heat. An Overkill hit should cost energy where it previously cost none.